The health-record forms are full of casts that seem to do nothing. The user object is cast to `Beans.User` every time an `MMGAuthentication` is built. The `MilleMessage` dialogs are cast to `Form` before `ShowDialog`. The region resource lookup is cast to `string` before it is compared with `UTConstants.MMG1`. These casts make the code harder to read, and a wrong cast only fails at runtime instead of at compile time. Please remove the casts that are not needed here and in the other form that builds `MMGAuthentication` the same way. Behaviour must stay the same: the same login, token, dialog and welcome-message paths.

Several call sites in this form cast values that probably already have the right static type. When I build `_MmgAuthentication`, and the per-doctor `temp` authentication inside the linked-doctor loop, I pass `(Beans.User)_millewin.User`. The two `MilleMessage.MilleMessage` dialogs, for DOCUMENTS and ITA, are shown through `((Form)msgDialog).ShowDialog()`. The welcome-message branch casts the result of `getResourceForRegion` to `string` before comparing it with `UTConstants.MMG1`. If the types line up, every one of these casts is noise. A cast also turns a type mismatch into an `InvalidCastException` at runtime, when the compiler could have caught it.

Before I remove anything I need to confirm each type, because each cast could be hiding something. For `_millewin.User`, I have to check that the property is declared as `Beans.User`, or as a type that converts to it implicitly, so the `MMGAuthentication` constructor still resolves to the same overload. For the dialogs, I have to check that `MilleMessage.MilleMessage` derives from `Form`. I also have to check that it does not hide `ShowDialog` with a `new` member. If it did, dropping the `(Form)` cast would quietly call a different method.

The string comparison is the risky one. With the `(string)` cast, `==` is value equality on strings. If `getResourceForRegion` returns `object` or some other non-string type, removing the cast turns the test into a reference comparison. The code would still compile, but the MMG1 welcome message would probably stop appearing. I will only remove that cast once I have confirmed the method's return type is `string`. A compiler warning about a possible unintended reference comparison would be a red flag.

The same user cast appears in `ResendHealthRecordConsentToolStripMenuItem_Click` in the other form. I will clean it up there too, so every `MMGAuthentication` is built the same way. Nothing else in the surrounding code should change. `GetJwtToken_ByAzureToken` still receives its own `temp` per doctor, so each linked doctor keeps separate tokens. The nation and organization checks still decide whether the dialogs appear. The user-type test still uses `Tipo.ToString().Substring(0, 1)`.

Verification is mostly about the build: it should compile with no new warnings, and in particular with no reference-comparison warning at the region check. Behaviour tests should pin down three things. A user whose region resolves to `UTConstants.MMG1` still gets the "Benvenuto nella applicazione" message, and any other region gets the "Aggiornato Token di" message. The DOCUMENTS and ITA dialogs still open modally under the same conditions. Authentication for the current user and for each linked doctor still works, including the consent resend path.